The home unit's toolbar always shows the Network button for choosing between WiFi and dial-up, even when the configuration tool's "Enable WiFi Configuration" option is off. The unit should honour that setting and hide the choice unless it is enabled.

Today the settings module reads HOST_ADDRESS, HOST_PORT, AUTOCONNECT and the rest from the config file, but nothing about WiFi configuration. The configuration tool can write that option, yet the unit ignores it, so the toolbar offers the WiFi/dial-up choice unconditionally. I'll add a public WIFICONFIG flag next to AUTOCONNECT and read it with config.GetBoolean("WIFICONFIG", False), following the same top-level key pattern AUTOCONNECT uses. Defaulting to False means units whose config lacks the key keep the choice hidden, which matches a setting that has to be switched on.

The flag alone does nothing. frmMain's UpdateButtons also has to set the "Network" toolbar item's visibility from WIFICONFIG, the way tsbSteth already depends on STETH_TYPE. The existing controls test writes its own config and then calls ReadSettings. Its config should set WIFICONFIG to true and call UpdateButtons afterwards. The test should then turn the flag off, call UpdateButtons again, and check that the Network item is hidden.